The two rounding-mode combo boxes (the general one and the one used for price adjustments) store each option's value as text: the enum's integer turned into a string. Any code that reads the selection has to parse it back into a number, and it is easy to end up comparing text against numbers. The options should carry the rounding type's integer value directly. The labels and the order of the options must stay as they are.

Today `fillComboBoxFormaArredondamento` and `fillComboBoxFormaArredondamentoForReajuste` each add three `Util.CustomClasses.ItemCombobox` entries, for Aritmetico, Inteligente and Truncar. Each value is built as `toInt().ToString()`, so the number goes into the item as text. In the adjustment variant, Aritmetico is labelled "Não arredondar". The other two options use `toStringDescription()` in both methods.

The fix is to pass `toInt()` straight into the constructor and drop the string conversion. This relies on `ItemCombobox` accepting an integer value, which probably comes with changes elsewhere. I need to confirm that overload exists. If the class instead takes an `object`, I need to check how its `ToString` and equality behave. I prefer changing the value's type at the source. Keeping the string and adding parsing wherever a selection is read would spread the same conversion across every consumer.

The risky part is the callers. Any code that reads the selected item's value and runs `int.Parse`, `Convert.ToInt32` or a string comparison on it needs a look. So does code that preselects an item by matching a stored value against the string form. A parse would probably still work on an int, but string equality checks would quietly stop matching. Both methods must change together so the two combos stay consistent. A test should check, for each method, that there are exactly three items in the same order. Each item's value should equal the enum's integer, and the labels should be unchanged, including "Não arredondar" for Aritmetico in the adjustment combo.